The video window list, which tracks playback graphs, their panels and PiP windows, still goes through the old engine layer (the BaseEngine types and the EngineWrapper lookup). That layer is being retired in favour of the ProgDvbEngine interop, and the rest of the UI is moving to it at the same time. Until this list moves too, the project won't build against one consistent engine API. It should use the new engine's graph handles, graph descriptions and channel and recording calls directly. Multi-channel rendering, PiP toggling, background recording and the graph selection menu must behave as they do today.

Right now the list stores plain graph IDs. Whenever it needs to act on a graph (close it, select it, move its video window, check for recordings, read its current channel) it calls ProgEngineWrapper.Owner.FindGraphByID on the ID first. Descriptions come in as GraphDescription, with m_GraphID and an EType of Background, InformationPanel, NonMosaic and so on. The channel is set through CPC.Engines.Main.Engine.Engine_SetChannel with GraphID.Current(), a DateTime.MinValue and a playback mode tag. Multi-channel rendering is switched through BaseEngine.AllGraphs.

The new engine hands out graph objects that can be called directly. So I can keep a list of CGraph and drop every FindGraphByID round trip. Each call site becomes a method call on the stored handle: Close, Select, Video_MoveWindow, GetCurrentChannel, IsVideoWindowPressent. The description's ID field is m_ID, invalid checks become a method call IsInvalid(), and GraphID.Invalid() and GraphID.Current() map to CGraph.GetInvalid() and CGraph.GetCurrentValue(). I could keep a translation layer instead, a helper that mimics the old lookup. But the other UI files are moving to the same handles, for example the main view model and the video panel lookup that now calls GetTag on the graph itself. A shim would only leave two ways of doing the same thing.

The riskiest part is the enum mapping, because the names don't match one to one. I'm treating Background as BackgroundRecord, InformationPanel as Background2 and NonMosaic as DsChannel. The clip-finish handler elsewhere uses FileTs and File for live pause and local playback. These mappings decide which graphs go to the background manager and which get video panels, so I still need to check them against the engine's definitions. The same goes for GetGraphType's fallback for unknown graphs and the "close all others" branch that skips DsChannel graphs.

The channel calls get simpler. ProgDvbEngine.Engine.SetChannel(null, null, ESetChildChannelMode.Normal) works on the current graph, so the explicit current-graph argument, the timestamp and the TV mode tag go away. MultiChannelRendering moves to CVideoWindow. StartRecord no longer takes the ERecordResult ref, only the file name, the error string out, the start time and the trailing 0. I need to check that nothing downstream used the old result value.

There are edge cases. GetRecordings, CloseAllGraphs and the menu action all guard with g != null. The old lookup could return null for a graph the engine had forgotten. A stored handle for a vanished graph probably isn't null, so I need to look at how the engine treats a stale handle, since GetRecordings still promises to skip graphs the engine no longer knows. Equality also matters. The linear search in the refresh, GetDescription, FindGraphViewModelById and the radio state in the menu all use Equals on CGraph, so that has to compare identity rather than reference. The menu item Tag now holds a CGraph, and the cast in its action has to match.

For tests, I'd pin down a few things. A refresh with one, two and then one graph should switch multi-channel rendering on and back off. BackgroundRecord and Background2 descriptions should go to Backgrounds and never get a video panel. GetGraphType should return DsChannel for an unknown graph. The Next toggle should wrap around to index 0. CloseCurrent should close every playback graph except the kept one. OnAfterChangeChannelProc should start a recording only for BackgroundRecord graphs.